Phone number confirmation only works when the entered number is exactly 15 characters long, which matches one placeholder format. Users in regions with a different placeholder mask cannot get past confirmation. Any number that fills the current mask should be accepted, with its last two digits shown masked.

Right now the confirmation step checks PhoneNumber.Length == 15 and builds the masked text with Substring(13, 2). That assumes the "(00) 00000-0000" shape. The constructor, however, can set PlaceHolderPhone to another pattern such as "(00) 000-000-000", and derives MaxLenght from it. Numbers typed against that mask never pass the length test. There is also a path where none of the branches sets PlaceHolderPhone, leaving it null and making PlaceHolderPhone.Length throw. So I'll default it to "(00) 00000-0000" when it's still null.

Comparing raw lengths between input and placeholder is fragile because punctuation may differ. Instead I count digits in both with Count(char.IsDigit), which needs System.Linq. The masked string then takes the last two characters from the end of PhoneNumber rather than a fixed index. A test should confirm that a full number passes for each mask, a short number is rejected, and the last two digits shown match the input.